When the host looks for an active object whose script defines a given method, it takes every component, then keeps only the MonoBehaviour ones. The extra step adds clutter and per-call work on a lookup that may run often. The search should ask for the scripts directly, with the same result.

The lookup walks `ActiveObjects()` keys and, for each object, calls `GetComponents<Component>()` and filters with `OfType<MonoBehaviour>()`. Then it reflects over each script's type for `method` across instance, public and non-public bindings. Collecting every Component and then discarding all but the MonoBehaviours means one larger array per object plus an extra LINQ pass. `GetComponents<MonoBehaviour>()` returns the same subset directly, so I'm calling that instead.

Everything else stays as it is: the reflection flags, `FirstOrDefault`, the null guards on `method` and `tap`, and the "nothing there to touch yet" branch. The one edge case I want to confirm is that a MonoBehaviour whose script is missing comes back null in both forms. `OfType` skips nulls. With the direct call, `c.GetType()` could then throw, so I need to check whether that situation ever arises here. A test should confirm that the same target is found for a method on a script, and that no object is returned when no script defines the method.